The battle actor animation code is hard to follow because almost every loop over its state list is wrapped in null checks and index bookkeeping. The list only ever holds states the controller created itself, so the guards add noise and could hide a real mistake. I want adding, finding, resetting and re-binding states to read as short as what they actually do. Behaviour for normal use must stay the same.

Right now `AddState` casts `key` into a local `type` and passes it to `FindState`. If nothing is found, it creates a new `BattleActorAnimationState` and appends it to `allAnimationState`. `Reset`, `InitAnimation` and `FindState` each walk the list by index and skip null entries. As far as I can tell, the only thing that adds to the list is `AddState`, and it always adds a freshly constructed object, so the null branches never run. I should still check the rest of the project for any other writer to `allAnimationState` before dropping them. With the guards gone, I can use `List<T>.ForEach` for the two bulk calls and `List<T>.Find` for the lookup. `Find` returns null for a missing reference type, so `AddState` keeps working unchanged. I prefer it to LINQ's `FirstOrDefault` because it needs no extra import. Casting `key` inline twice is cheap enough to drop the local.

One caveat: `ForEach` throws if the list is modified during iteration. I need to confirm that `Reset` and `SetAnimation` on a state never call back into this controller's list. The same cleanup touches the state class and the object pool. There, `AddAccessState` stops filtering nulls and duplicates, so its callers have to pass each non-null state once; that needs a look. Tests should pin down four things:
- Adding the same key twice returns the same instance and leaves one entry.
- `Reset` sets `currentState` to IDLE and clears `currentPlayState`.
- `InitAnimation` rebinds every existing state.
- Looking up an unknown type yields null.